Write-block/read-block transactions through the HID dongle return the wrong data. When I issue a block write followed by a block read, for example reading IC_DEVICE_ID (0xAD) from the E1610B at 0x40, I should get the count 5 and the part name "E1610". Today the bytes copied into the caller's buffer do not match what the chip sends. Both the plain and the PEC variants are affected. Both should return the block exactly as the chip sends it, with the PEC form also giving its PEC byte after the data.

In both buildWriteBlockReadBlockHID and its PEC twin, the length byte at the front of the request is set to iBytes + 3, or added into outBuffer[0] when bundling. After that come the two-byte command marker 0x08, the slave address, the command and then the block count with its data. The read-back part of the transaction is also charged to that length. Only the fixed part is counted, though, so the dongle is probably told to handle fewer bytes than the read needs. On the reply side, both functions start copying at a fixed ioIdx of 2 and take every second byte. That assumes the data pairs begin right at the start of the reply, but the pairs for the header bytes and the count come first.

My plan is to fix both sides. The fixed overhead becomes iBytes + 5. Once the count is known, I add it to outBuffer[0]: count for the plain read, and count + 1 for the PEC read, since it also pulls back the PEC byte. For the reply, I anchor ioIdx to where the pairs end instead of to a fixed start: index + 1 - 2 * count in the plain case and index - 1 - 2 * count in the PEC case. Because of the stride of two, that probably lands on the value byte of the first data pair after the count. Anchoring to the end keeps the offset right whatever the header length is, which a different hard-coded start would not.

The PEC path keeps its existing count++ so the PEC lands after the data, so data still needs room for it. A test should read IC_DEVICE_ID from 0x40 through both functions. It should check Status.Successful, n equal to 5 for the plain read, and "E1610" in the first n bytes for both.